Test runs under Mono sometimes break when the runner unloads the test domain. The LogFileManager queue writer, started by a test's logging, is still running at unload time, and the abort can hit it while it closes its files. The writer should be stopped well before unload, by the test that started it, so that domain finalization and the run end cleanly.

Right now CommonSetup registers a DomainUnload handler that calls LogFileManager.Instance.Stop(). Until then the queue writer keeps looping. It was started by the first logged event, and the existing comment explains why it must be stopped: under Mono its catch-all can swallow the runner's abort, and then the unload never finishes. Stopping it in DomainUnload helps, but it happens late. An abort that lands while the writer is closing its files breaks the domain's finalization.

I'll have the test that logs stop the writer in its own cleanup. In the core test's teardown that means calling Stop after ADConnection.Instance.Disconnect() and _server.Dispose(), because the login's logging is what started the writer. The DomainUnload handler stays as the last resort for tests that log and don't stop it. I'll extend the CommonSetup comment to say this, so nobody removes the handler or treats it as the main path. A good check is that a full run under Mono finishes and unloads without hanging.